The coroutines in FriendList that wait on score web requests are called `registers` and `register`. Neither name says anything about what the coroutine does, and they are easy to mix up with each other and with similar helpers in other classes. They should be renamed so that a reader can tell the score-post path from the score-fetch path at a glance. Behaviour must not change.

In FriendList, `registers(WWW w)` only yields on the request. It is started after the form is posted to redirect.php, so it is the completion step for posting a score. `register(WWW w)` yields on the request and then resets `ScoreToReceive` to 0, probably filling it from the response after that. It is started from two places after requests to fetch.php, and each caller then copies `ScoreToReceive` into `fd.Score`. Since the names differ by a single letter, the two paths are hard to tell apart. I'll rename them `ScorePostReturn` and `ScoreFetchReturn` so each name says which request it completes. The `...Return` suffix matches the other coroutines being renamed alongside this one, such as FBListener's `ScorePostReturn` and GUIMaster's `BaconFetchReturn` and `RankPostReturn`.

The methods are private, so only the call sites inside this class need updating: the one `StartCoroutine(registers(w))` and both `StartCoroutine(register(w))` calls. I'm passing method calls rather than string names to `StartCoroutine`, so the compiler will catch any reference I miss. That is better than a string-based lookup. Bodies and yields stay exactly as they are. A quick check is that the class compiles and that friend scores still load and post as before.